Jobs built from a project template still get a ProjectTemplateName copied onto them from the project when they are loaded. That value is probably no longer needed. Jobs should stop carrying it so they hold only the state that is still used.

Right now, after CreateJobFromProject builds the job and SetJobName applies the formatted name, this loader copies project.StrName into job.ProjectTemplateName. The other job-loading path does the same thing with strProjectName. Both writes are plain property assignments that sit right after the name is set, and nothing else in those blocks depends on them. I could keep the assignments and simply ignore the value. But a field that is written and never read only invites someone to rely on it later, so I would rather stop populating it in every loader.

Before I do, I need to find every reader of ProjectTemplateName across the solution. That includes any saving, display or comparison logic. The property itself, and any setter or backing field, probably go away with the other loader changes, so the build should catch anything I miss. A test should pin down that loading a template job still gives the same job name from FormatJobName, the same key on/off state and the same paper handling, with no change in behaviour apart from the missing template name.